The check-item data class in CheckUpBF does not build. Two names are each used by two members: CheckItems is both the SQL text for a registration's items and a method that loads items for a WHERE clause, and History is both the SQL text for a client's earlier results and a method that builds a history query. The item-list query and the history query are also each written out twice, under different names. The class should compile again, keep one copy of each query, and return the same data to every caller as it does now.

The class keeps two string constants that later methods extend with a condition. CheckItems is a select over tj_check_item, xm_item, result flags and workers, and ends ready for a condition. History wraps CheckItems for checked items, joins tj_regist and filters on cid. GetKhKsCheckItem, GetKHCheckAllItemDate, GetKhCheckDataByCid and the methods near them append their conditions to these constants. Further down are private helpers that do related work. CheckItemRows runs a fuller item select over tj_check_item joined to regist, client, ranges and workers, then passes the table through ToBoolean for "checked" and "giveup". HistoryOf returns the history-grid select. At the bottom of the class the same two helpers appear again, this time named CheckItems and History, and their bodies match the earlier ones as far as I can read them.

That duplication causes the build failure. C# does not let a constant and a method in one class share a name, so the const CheckItems conflicts with the method CheckItems(string, params object[]), and the const History conflicts with History(string). The copies also leave two versions of each helper to keep in step, and nothing in the code shows which one counts.

Removing the bottom copies alone would not fix it, because the constants would still clash with names that callers use. Renaming the bottom methods would leave duplicate bodies. I plan to keep one method for each query under the name that probably matters to callers, CheckItems and History, and to rename the constants. The constants are private to this class and only concatenated here, so renaming them to CheckItemsSql and HistorySql touches nothing outside the file. The suffix also marks them as SQL fragments, not methods. CheckItemRows therefore becomes CheckItems, HistoryOf becomes History, and the duplicates at the end are deleted. The SQL text of the constants stays exactly as it is, and HistorySql is still built from CheckItemsSql.

Every use of the constants needs the new name. That covers the department item list, the unchecked-items query behind the barcode lookup, including its "1 = 0" empty case, the all-items and abnormal-items queries, the per-department results, both GetKhCheckDataByCid overloads, the per-department history, and the routine (一般检查) items. GetKhKsCheckItem(int regID) calls the method, so it now calls CheckItems. I still need to look at any callers of CheckItemRows or HistoryOf elsewhere in the class. The bottom copies were probably the ones reached under the names CheckItems and History, so existing calls probably bind correctly, but I will confirm the class builds.

Overloads need some care. GetKhKsCheckItem has both (int, int, bool) and (int) forms. They stay distinct, and each still goes through a different query: the first through the constant, the second through the method. Because the kept bodies match the deleted ones, results should not change. The ToBoolean conversion of checked and giveup still applies, the default of 1 for check_result_flag_id stays, and so does the memo/range fallback for downandup. Other files in the same build also have duplicated members and a stray region marker being removed, so the project as a whole should compile afterwards.

A test should confirm that the class compiles and that the SQL sent by each public method is the same text as before the rename. In particular, GetKhCheckDataByCid with kind 2 should still add the abnormal-flag filter, and GetKhKsCheckItem(regID) should still return boolean checked and giveup columns ordered by department place, father, item place and item id. A query through the history helper should still order by check time descending.